The move-up and move-down guards in the cards view model cast the `Level` enum to int before comparing it with `CardsLevel.Current` and `CardsLevel.Control`. The casts add noise and nothing more. The guards should read as plain enum comparisons, keep the same behaviour, and have doc comments that still describe them accurately.

Right now `CanExecuteMoveDown` allows a move while `(int)Level < (int)CardsLevel.Control`. `CanExecuteMoveUp` allows one while `(int)Level > (int)CardsLevel.Current`. Both also require `!IsEmpty`. C# already lets you use relational operators directly on values of the same enum type, and it compares their underlying values. So the int casts change nothing. Removing them gives identical results for every level, including the bounds. Down is blocked at Control, and up is blocked at Current, so a card can't reach NotSet from above.

The doc comment on the move-down guard mentions "the cast". Once the casts are gone that wording is wrong, so I'll change it to say the guard compares enum order. The rule that levels are declared Current first and Control last still matters, and the comment keeps it. No other code needs to change. The existing tests should still pass: Control can't move down, Current can't move up, a middle level can move both ways, and an empty view model can't move either way.